Several safe-database behaviours are wrong. Assigning one entry's stored title to another does not reliably read back as that title. Reading a field of a deleted entry quietly returns an exception message as if it were data instead of failing. Entries and categories loaded while the wrong password was set stay unreadable after the correct password is given. Flushing a new safe row twice stores it twice. A newly added user may not keep its email. A restored safe may not keep its name after getting a new id. Each case should behave correctly and be covered by tests.

The text-id QueryString catches every exception and returns its Message as the value, so a missing row or a failed connection turns into a string. The text-id QueryInt and QueryLong go through it, so for a missing row they end in FormatException rather than ApmException. A deleted entry's field therefore reads back as text. I want QueryString to rethrow, and I will fix its doc comment and the QueryInt and QueryLong comments to match. Mapping the message back to an error would be fragile. I expect reading EncryptedComment on a deleted entry to end in ApmException, but I still need to confirm where that conversion happens.

In DbSafe's flush of a new row, the generated id is bound but _id is never set. The sync entry is added to the separate sync database, outside the transaction, before the commit. A second flush therefore probably treats the row as new again. I will store the id in _id and add the sync entry after the commit. UpdateId throws away UpdateValue's result, so I will assign it to _id, which probably fixes a restored safe after GenerateNewId. The DatabasePassword setter updates the loaded password table's DecryptionPassword but keeps the category table built under the old password. Clearing _dbCategoryTable there lets it rebuild. The title round-trip and the user email probably need fixes in other files, and I still need to look at those.

The tests should pin these down. Copying EncryptedTitle from one entry to another reads back "Bank". A deleted entry's EncryptedComment throws ApmException. A safe opened with "wrong" and then with the right password reads every field and the category "Work". Two flushes of one DbSafe leave two safe rows, the original plus the new one. AddNewUser keeps the email. GenerateNewId changes the Id while the name stays "Home".